The SQLite TFare index class is hard to follow and maintain. It routes simple jobs through a web of helper holders with unclear names, and you have to trace each one to see what it does. These jobs include turning an input into a lookup key, checking a string's length, building and counting a list, joining SQL fragments and reading settings. Neighbouring postcode and outcode indexes are already moving to direct calls. This class should read the same way and depend only on the standard library and its own settings. Query keys, parameter counts and results must stay as they are.

The class works as it should but reads badly. Every lookup key except the building number goes through `SelfHolder046.ToKey(PostcodeFormatter.Format(...))`. Null-or-empty checks call `StringLength.Length`. The building-key list is made by `ListFactory2.Create`, counted by `StringListCounter.Count` and indexed by `SelfHolder117.ItemAt`. SQL text is joined with `AliasBuilder.Append`, `StringFormatter.Build`, `CountyDescriptionFormatter.Compose` and `AddressTextNormaliser.Replace`. Even the readiness check, the limit and the record count come through holders whose names say nothing. None of that is logic this class needs to own, and it hides the parts that matter: key order and how many parameters each query binds.

My plan is to replace each helper with what it stands for. The key becomes a trim, then `ToUpperInvariant`, then removal of spaces, with `?.` so a null descriptor gives a null key rather than throwing. Lengths and list access become `.Length`, `new List<string>()`, `.Count` and indexers. SQL fragments are joined with `+`, `string.Concat` and `string.Replace`. Settings are read straight from the object: `HasTables` for readiness, `MaxTFares` for the limit through a cast to `Settings`, and `PAFVersion` for the number added to the info text. The info text goes to `Trace.WriteLine` instead of `SelfHolder041.SetInfo`, which needs `System.Diagnostics`. This matches what the sibling postcode indexes are doing with `Static.OutcodeStringLUP` and `string.IsNullOrWhiteSpace`, so the folder ends up consistent. I would rather do that than keep the holders behind clearer wrapper names, because that still leaves an indirection for no gain.

The risky part is the key format. The comments say input keys must compare the same way as the stored keys. So I need to check that whatever builds the stored index produces the same trimmed, upper-cased, space-free form. If not, the lookups will quietly miss. The same goes for the limit clause: an empty `limitClause` must still mean unbounded queries when `MaxTFares` is zero or below. Integer-to-text now uses `ToString()`, which should be fine for these values.

There are several edge cases. Empty strings still become null before keying, so the building-key list only holds real values, and its count still picks among queries 5, 6 and 7 or their descriptor versions. `StringChecks.IsEmpty` on a null descriptor key should still send calls to the no-descriptor query. With `incAlias` false, `string.Concat` treats the null alias piece as empty, so the command text is just the other parts. The cast to `Settings` will throw if a different settings type is ever passed in, so the callers need a look. In the six-argument `Get`, the sub-building now goes through `IndexKeys.NormaliseBuilding`. The comment that says sub-buildings use their own normaliser there will then be wrong, so I must look at it again.

Other files share this work. The outcode and postcode indexes drop their own holders and need `using SydaVan.Core.PAF.Resources`. Anything that still calls the removed holders needs checking before they can be deleted.

Tests should pin down the key for lowercase input and input with spaces. They should check that each query is called with exactly its stated number of keys, in number, name, sub-building order. They should also check that the limit clause appears only when `MaxTFares` is above zero, that the alias selection appears only when `incAlias` is set, and that the info text shows the version suffix only when the version is above zero.